In the code that launches anal.exe, the local names are hard to read. `proi` says nothing about what it holds, and `Path` shares its name with the framework's Path class. I want clear names here and in the matching test helper, with no change in behaviour.

The launcher builds the executable path from Settings.Default.StartPath into a local called `Path`. It fills a ProcessStartInfo called `proi` with shell execute off, output redirected and tempStorePath as the working directory. It then starts the process and reads all of its output before waiting. A local named `Path` hides System.IO.Path within its scope, so it confuses readers. Any later use of the Path class in that method would probably need qualifying. I rename it to `analPath`, which also names what it points at. I rename `proi` to `startInfo`, matching the property it gets assigned to. The failure message has to use the new name.

The test helper uses the same `proi` pattern right next to Path.GetFullPath, so I rename it there too for consistency. This is a pure rename: arguments, working directory and output handling stay identical. The existing tests that run the stub and assert a zero exit code should pass unchanged. No new test is needed.